The trade waste account screen and its vehicle registration search popup carry several misspellings in their identifiers. The popup applet's class name says "Vechile" instead of "Vehicle", and the screen opens that popup by that misspelled fully qualified name. Other names on the screen are also misspelled: a carrier variable, a table-copy helper and the field that holds the trade-waste field component key. I want all of these spelled correctly so the code is easier to search and read. The carrier and trailer registration popups must keep opening, and the waste type grid must keep loading as it does today.

Today the screen keeps its components in base.CompList under string keys. The trade-waste fields collection is added in SetDefaultValues under the field m_ACCOUNTWFIELDS, whose value is "AccountTWFieldCollection". It is read back under that same field in LoadWasteTypeGrid, LoadAccountTWFields and LoadSelectedTradeWasteType. The field name drops a T compared with the value and with m_ACCOUNTTWFIELDSMoniker beside it. The carrier and trailer buttons open the registration search by calling CallChildApplet with the string "Welririx.Billing.TWVechileRegApplet". ValidateTWVehicleReg reads the control value into sCarrirer. The save path clones tables through ConditionalyCopyDataTable before adding them to the DataSet.

None of this is a behaviour bug. The misspellings just make the code hard to grep: anyone searching for "Vehicle" or "TWFIELDS" misses these places. I want one pass that fixes them together and changes no behaviour.

The rename needing the most care is the applet. The popup class in the other file becomes TWVehicleRegApplet, and this screen refers to it only through a string. The compiler will not catch a mismatch there. If I rename the class and miss one of the two CallChildApplet calls, only that popup breaks, and only when a user opens it. So I update both the carrier and the trailer calls to "Welririx.Billing.TWVehicleRegApplet" together with the class. Before I finish, I still need to search the whole project for the old spelling. Other screens, configuration or page registration may name the applet by string, and each of those would need the same update. A compatibility alias for the old name would keep callers I miss working, but it keeps the misspelling alive, and this change exists to remove it.

For the component key I rename only the field, to m_ACCOUNTTWFIELDS, and leave its value "AccountTWFieldCollection" as it is. The key actually stored in CompList therefore does not change. The Add in SetDefaultValues and the three GetByID calls must all use the new field name. That is enforced at compile time, because a leftover use of the old name will fail to build. The new name sits close to m_ACCOUNTTWFIELDSMoniker but is a distinct identifier, so nothing collides. The carrier variable in ValidateTWVehicleReg is local, so renaming it to sCarrier touches only its declaration, the comparison with NullDefault.StringDefault and the LoadTWVehicleReg call.

ConditionallyCopyDataTable is private static, so the only callers to update are the two in this class: the waste types table in the save method and the results table in SaveAccountTradeWasteResults. Its body stays as it is: a null input still returns null, and its doc comment already describes the copy-or-pass-through rule. The order in which the two tables go into the DataSet does not change either, and the comment says ManageAccountTradeWaste receives both in that order.

Compilation covers most of this, so a test should target the string lookups. It should open the carrier popup and the trailer popup and check that each resolves and shows the registration applet, and that closing each one still reaches OnCloseCarrierPopup or OnCloseTrailerPopup. A second check should load an account's waste type grid and select a waste type. That shows the fields collection is still found in CompList under the unchanged key and that the save path still builds its DataSet with both tables.